The static members of CmmStateEnum (Running, Paused, Finished, Erred, Synced and Scheduled) each pass their numeric value through a redundant "(int)" cast on an integer literal. This is visual noise, and it hides the fact that the numbers are plain ints. Please tidy these declarations so they read cleanly. Values, names, descriptions and declaration order must not change.

Each static readonly field currently calls the CmmStateEnum constructor with an argument like "(int)1". The literal is already an int, so the cast does nothing. It probably comes from a generation template and has been copied across the enum-like classes. Dropping it leaves plain literals 1 through 6. The compiler picks the same constructor overload, because the argument type is still int. Erred keeps its extra "Errored" alternate-description argument, so it still goes through the four-argument constructor and its display text stays "Erred".

The one edge case is ordering. The summary comment warns that enumList must be initialised before these fields, because the constructor adds to it. I leave the field order exactly as it is, so the list is still created first. Other classes in the same style probably carry the same cast and may get the same cleanup, which I still need to check. There is no behavioural change to test beyond what already exists. A check that the six members keep their ids 1 through 6, their names, and Erred's alternate description would be enough to confirm nothing shifted.